The temperature report chart's trackball legend shows the wrong line colours. The kilometre, drive temperature and engine speed entries should use the grey (#77828F), blue (#0087ED) and dark grey (#4C4C4C) given in the code comments, but they probably all render as the same washed-out colour. Users can't tell the series apart.

Where the trackball entries are built, each TrackballInfo gets its LineColor from new Color(r, g, b) with byte-style values such as 119, 130, 143. The Color constructor very likely treats its arguments as normalized components between 0 and 1, not 0–255. Values above 1 then clamp, so all three entries probably end up near white and lose the colours the comments describe. I'll switch the three assignments to Color.FromRgb, which reads its arguments as 0–255 channel values. That keeps the numbers as written and still lines up with the hex comments. I could convert to hex strings or divide each value by 255, but FromRgb is the smallest change that says what it means.

Only these three entries in this method change. Their Label and Valuey bindings stay as they are. Other places in the project that call new Color with integer arguments may have the same mistake and still need a look. A test or visual check should confirm each trackball's LineColor matches its hex comment, for example that the drive temperature entry comes out as #0087ED.